The three refresh-login handlers ("BeforeLogIn", "BeforeTodaysSchedule", "BeforeFinishRefresh") are cleared by hand, one by one, wherever the chain has to be abandoned or has finished. That happens in the login code and again in the failed sign-out report path. If a future edit misses one name in one place, a stale handler fires on a later login. I want a single shared way to tear the chain down.

LogOutLogIn registers three MessageBus handlers. Two places in this file clear all three by name. One is the branch that redirects to the login screen when refresh requirements are missing. The other is the EventAction at the end of a completed chain. The failed-report branch of sign-out clears the same three names on its own. Every site has to repeat the exact set. That set is defined by what LogOutLogIn registers, so the knowledge belongs next to it.

I'll add a public static ClearRefreshChain beside LogOutLogIn and have the two local sites call it. The sign-out failure path will call it through SharedLoginViews. It has to be public because that path lives in another class. Other callers may exist in files I haven't checked yet, so I still need to search for Clear("BeforeLogIn") across the project. Behaviour should not change, because the method clears the same three names. A test should cover the missing-requirements case and the failed-report case. In each, a later login must not fire any leftover "BeforeLogIn", "BeforeTodaysSchedule" or "BeforeFinishRefresh" handler.